Through the Ifc2x3 and Ifc4 views of IfcElectricApplianceType, getPredefinedType hands back only the schema-neutral enum, so every caller has to cast to the version-specific enum. The setter is redeclared on those views, but the getter is not. The same problem exists on other type interfaces, such as actuator, coil, covering, building-element proxy and electric generator.

Separately, the per-version list of parameter type names is delivered through getAttributeTypes, when it belongs to the parameter-types query. Code that asks for parameter types therefore does not get this schema-ordered list.

Both version views should give correctly typed values and correct metadata without casts.

Each version interface, IfcElectricApplianceType.Ifc2x3 and .Ifc4, redeclares setPredefinedType taking the neutral IfcElectricApplianceTypeEnum, but it inherits getPredefinedType unchanged. A caller holding the Ifc4 view therefore gets a value typed as the neutral enum, even though the object can only hold the Ifc4 variant. I want each version interface to redeclare the getter with `new` so it returns IfcElectricApplianceTypeEnum.Ifc2x3 or .Ifc4 respectively. That is the same shape the sibling type interfaces are getting (actuator, coil, covering, proxy, generator, and the template type on the complex property template). Keeping the setter neutral is deliberate, since the doc comments elsewhere say the implementation casts its argument. Only the getter narrows.

Each nested Instance class is where the real risk lies. A C# interface member must be implemented with an exactly matching return type. So I still need to check that each Instance exposes a getPredefinedType returning the version enum, or add an explicit implementation, or the build breaks. The same check applies in every file that gains the redeclaration.

The second issue shows in the doc comments themselves. They say setParameterList must stay in step with "getAttributeTypes, getAttributeTypes and getStepLine", naming the same method twice. The method returning the ten schema type names is declared as an override of getAttributeTypes. The intent is clearly that it is the parameter-type list. I'll rename both overrides to getParameterTypes and correct the two comments so they name three distinct methods. Because these are `sealed override`, the base class probably declares getParameterTypes as overridable, and that still needs a look. I also need to confirm that nothing else relied on getAttributeTypes returning this list, and what getAttributeTypes yields once it is no longer overridden here. The contents stay as they are. Position 4 is IfcLabel for Ifc2x3 and IfcIdentifier for Ifc4, matching the existing doc comments.

A test should pin down several things:
- Calling getPredefinedType through each version interface compiles without a cast and returns the version-specific enum.
- getParameterTypes returns ten entries in setParameterList order, ending in IfcElectricApplianceTypeEnum.
- Entry 4 differs between the two schemas as described above.
- A round trip through setParameterList and getStepLine still agrees with that order.